Deleting an asset group that is still in use, such as BIRCH-PUMPS, should be refused with a ConstraintViolation message instead of removing the row. The existing delete test depends on deleting BIRCH-PUMPS, so it must still prove that deleting an unused group works.

The current delete test searches ebAssetGroupID for BIRCH and expects 2 rows. It calls DeleteAssetGroupsRule with nothing selected, which should give the "No item has been selected" message. It then selects row 1 of gdSearch, confirms, and asserts that 1 row remains and BIRCH-PUMPS is gone. The new test expects the delete of BIRCH-PUMPS (key 501) to be refused with a ConstraintViolation and the row to stay. The old assertions would therefore fail. Rewriting the old test to expect a refusal would only duplicate the new one, so the old test keeps its job of proving that a real delete succeeds.

I could keep BIRCH and select the other matching row, but I don't know if that group is referenced anywhere. A group meant to be deletable is clearer. I'll search FLUSH, expect 1 row, select row 0, confirm, then expect 0 rows and no FLUSH-2026 after the confirm. That assumes FLUSH-2026 exists in the seeded data and nothing references it. I still need to check this, and add it to the fixtures if it is missing. The check for the unselected-delete message stays as it is.